Pages that show a downloaded file stay alive after they close, because the shared downloader keeps holding them. Worse, every page opened earlier also reacts when a later download finishes and tries to show the result. Closed pages should be released and left out of download results.

Right now the constructor subscribes OnFileDownloaded to downloader.OnFileDownloaded and never unsubscribes. The downloader is shared, so its event list holds a reference to every page instance ever built. None of those pages can be collected, and each one's handler runs whenever any download completes. A page the user has already left still receives DownloadEventArgs and tries to display the file. I could unsubscribe inside the handler after it runs once, but a page can start more than one download, and a page that never gets a result would still leak.

Tying the subscription to visibility fits better. I subscribe in OnAppearing and unsubscribe in a new OnDisappearing override, and both still call the base method. OnAppearing can fire again when the page comes back to the top of the stack, and because the handler is removed on each disappear, that does not stack up duplicate handlers. One edge case: a download that finishes while the page is hidden is missed. That is probably acceptable, but it is worth checking. A test should confirm that a disappeared page no longer handles the event and that re-appearing gives exactly one handler.